When I switch the main window into the tender (Ausschreibung) or offer (Anbotlegung) module while a variant combination is the current variant group, it is not replaced by the one chosen in the variant combo box, and the grid is not refreshed. Both should happen.

On entering either module, FormMain calls SetMenuAusschreibung or SetMenuAnbotlegung and HandleExistingOgUnited. It then resets Dc.Project.CurrentVariantengruppe to comboBoxVariante.Value and calls RefreshDataGrid, but only when the current group's VarType equals VarType.AusschreibungsVariante. The variant definition form and the combination form now create, filter and validate combinations under VarType.VarZusammenstellung, in place of the scattered Ausschreibung and Zusammenstellung values. So a combination picked there probably never matches AusschreibungsVariante. The reset is skipped and the grid keeps showing the old selection.

The fix is to compare against VarType.VarZusammenstellung in both module branches. I am not adding a second comparison that also accepts the old value, because that would keep two names for one concept alive. I still need to check whether AusschreibungsVariante is used anywhere else, and whether stored projects carry old VarType values that need migrating. A null current group still fails the condition, so that case does not change. A test should switch to each module with a VarZusammenstellung group as current. It should then assert that CurrentVariantengruppe equals comboBoxVariante.Value and that a refresh ran.